The virtual partners list for a route no longer matches the partner manager's fetch call, whose parameter names and result shape have changed. The screen must still load and page through a route's virtual partners without breaking when the backend returns nothing.

The screen shows the waiting indicator and then awaits virtualPartnerManager.GetVirtualPartners for SelectedRouteId. It passes the filter built by VirtualPartnerFilterHelper.Create as a named filter argument, the page size positionally, and offset as page times PageSize. It assigns the result straight to a var, treating it as the partner list. The manager call has probably been reworked: the search text parameter is now searchString, and the call returns a response object that holds the partners in a Friends member instead of the bare list. I will name every argument after the route id (searchString, limit, offset) so the call no longer depends on parameter order. I will also type the result explicitly as IReadOnlyList<VirtualPartnerData>, which makes the unwrapping easy to see.

The response itself may be null, so I reach Friends with a null-conditional. The list can therefore be null as well as empty. The code after the IsDestroyed check still needs a look to confirm that it shows the empty label and clears the waiting indicator, and does not dereference a null list. A test should check that the offset is page times PageSize, that the page size goes in as the limit, and that a null response leaves the screen usable rather than throwing.